A screen wipe that is started while the previous wipe move is still running stops short and does not cover the screen. Each move on the animation-curve mover starts its own timer, and the timer left over from the earlier move ends the new move when the earlier move's duration runs out. Calling a new move on the mover should always replace whatever move is under way: the new move should run for its own full duration and finish at its destination, however recently the last move began.

Today every MoveToPoint overload calls ResetAnimationCurve, starts TimeMoveToAnimation with the move's duration as a fire-and-forget coroutine, and returns the coroutine that runs MoveToPointCoroutine. ResetAnimationCurve sets isPlaying to true and isFinished to false, and resets the time fields so the curve starts from zero. Nothing keeps hold of the timer coroutine. So if a second move starts before the first one's timer expires, two timers run on the same component. The timer probably marks the animation as done when it expires, and it can't tell which move it belongs to. The first move's timer then ends the second move partway. In the wipe case the first move takes 1 s and the next takes 2 s. Starting the next one at 0.5 s means it is cut off after about half a second, well short of the screen.

The fix is to remember the running timer in a field, _timer, and stop it when a new move resets the curve. ResetAnimationCurve is the shared entry point for every overload, and it runs before the new timer is started. That makes it the right place to stop the old timer: the stop can never hit the timer that is about to be created. Each of the four overloads then stores the coroutine returned by StartCoroutine in _timer. I could instead give each timer a move id to compare against, but that adds state. StopAllCoroutines is too broad, because callers yield on the coroutine MoveToPoint returns.

On the first call, _timer is null, so the null check covers it. If the stored timer has already finished, stopping it again is probably harmless, but I should confirm that. All four overloads must make the assignment. If one is missed, that path's timer can't be stopped and the bug returns for its callers.

The test should load the main scene and run the engine for 0.5 s, while the wipe's first move is still leaving the screen. It then starts PlayScreenWipe again, runs the engine for 2.1 s, and asserts the wipe's y position is within 0.05 of zero. That shows the second move completed its whole 2 s run to its destination.